The rule that design mode and the player's ghost mode switch on and off together is written out twice: once when a level is loaded while design mode is active, and again in the F2 toggle. The two copies can drift apart. The rule should live in one place so load and toggle always behave the same.

When a level loads and designMode is set, the code calls level.SetDesignMode(true) and sets level.Player.ghostMode = true. The F2 handler flips designMode and then calls SetDesignMode(designMode) and sets ghostMode = designMode. That is the same rule written in two forms: one uses literal true, the other passes the flag. If someone adds a third side effect to one path and forgets the other, a freshly loaded level in design mode will differ from one toggled into design mode.

I'll move both statements into one private helper that reads designMode, and call it from the load path (still guarded by the if) and from F2. Passing designMode rather than true at load is equivalent, because that branch only runs when designMode is set. The guard stays, so loading outside design mode still calls neither SetDesignMode nor sets ghostMode. A test should check that a level loaded in design mode and a level toggled into it with F2 end up with the same SetDesignMode and ghost state.